When calibration time series are exported, the .dat data files do not reliably land in the export folder the user configured. The slot is chosen by a calibration-type value instead of a folder position. Data exports should always go to the export folder.

This export block has two branches. The station branch calls station.ExportCalibrationTimeSeries. The other branch builds a .dat name and calls frmTS.ExportToFile. Both branches pick their target directory with calibration.Calib_Paths[(int)Calibration.Calib_Time.VerticalProfile]. That indexes a folder list with a calibration-time enum, so the file goes to whatever folder sits at that enum's integer position. That is probably not the export folder, and it would move silently if either enum were reordered. I will index with FolderIndex.EXPORT in both branches so the folder list and its index share one meaning.

ExportToFile is also losing its trailing boolean. This caller passes false, and other callers pass true or false, so every call site needs updating, and I still need to check what that flag controlled before dropping it. Set_Properties and ExportGraphic callers change in step elsewhere. A test should run both branches and confirm each .dat file is written under the export folder path.